Several screens look up a character's skill name by using its ability value as a row index into `CharaSkillData.charaSkill`, and each lookup carries an explicit `(int)` cast. If the ability value is already a plain integer index, those casts are noise and make the call sites inconsistent. The lookups should index directly, and the skill names shown must stay exactly the same.

In the trade list detail, two places build the card info: the path that creates a `CharaObject` from `item_id`, and the path that uses `createObjectNoSave` from a trade record. Each fills `m_weaponName` with `CharaSkillData.charaSkill[(int)temp2.getAbility(),0]`, because characters have no weapon, so the skill name goes in that text slot. The cast only makes sense if the ability value is not already an `int`. I need to check the current return type of `getAbility()`, and also of `DataBaseChara`'s `skil` field. If either is still an enum, dropping the cast will not compile. It is probably an `int` already, or is becoming one alongside this work. I will drop the cast rather than keep it or wrap the lookup in a helper, because a plain index states the intent best.

The same pattern appears in `TradeConfirmationObject` and `SuperLimitBreakInfoObject`, so I will update them together. A project-wide search for other `charaSkill[(int)` lookups still needs doing. Runtime behaviour should not change: an out-of-range ability still indexes past the table just as before. A test should confirm the project compiles and that trade detail, trade confirmation and limit-break info show the same skill name for a given character as before.